In the handler `aft_adPic_eventSuccess`, the image decoded from the fetched ad bytes is held in a local named `pu`. The name says nothing about what it holds, so the handler is harder to read and maintain. The variable should have a descriptive name. Behaviour must not change.

Right now `aft_adPic_eventSuccess` casts the event to `TaskEventFetchurlRaw` and turns `tef.content` into an `Image` with `ImageClass.BytesToBitmap`. It stores the MD5 of the content in `TempVar.UserTR.AdImageMd5`, caches the bytes in `ThreadMode.ResCache`, reads the URL from the task tag, and passes the image and URL to a new `OrangeAD` dialog. The image lives in a local called `pu`. That name is unclear; it reads like a leftover abbreviation and sits between names like `url` and `adw`. The fix is to give the local a descriptive name. `adImage` fits, since it matches `AdImageMd5` next to it.

The variable is local and used in only two places: its declaration and the `OrangeAD` constructor call. So the rename touches nothing else in the method and no other file. The call order and arguments stay the same, so no new test is needed. A build check is enough, and an existing run of the ad popup should behave exactly as before.